There is no single call in ComplementoImpLocales for adding a concepto. Callers have to build each one by hand and carry over the taxes, customs data, cuenta predial and partes they gathered for it. They also have to clear that data before the next concepto.

The retained and transferred tax totals are written with the machine's regional decimal separator. On a machine set to use a comma, the XML comes out wrong for the SAT.

Saving and stamping should also work the same no matter how the output folder or the XSLT path is written.

Today ComplementoImpLocales keeps working lists for the concepto being built: cTraslado, cRetencion and cImpuestosC for the taxes, filled by AgregarImpuestosConcepto, plus InformacionAduanera, CuentaPredial and Parte with their array forms. Nothing public turns those into a ComprobanteConcepto, appends it to Conceptos and clears the lists. A caller has to reach into all of that itself. If it forgets to reset, one concepto's taxes leak into the next. The sibling class CFDx and the payments class ComplementoPagos20 are getting the same kind of entry point, so I'm matching that shape rather than inventing a different one.

The new AgregarConcepto takes the required attributes, then the optional ones: Descuento, Unidad, NoIdentificacion, the four ACuentaTerceros fields, and two flags, Traslado and Retencion. It copies cInformacionAduanera, cCuentaPredial and cParte into the concepto. A Descuento that is empty, or whose Val is zero, is left off, because a zero discount should not appear in the XML. The ACuentaTerceros node is created only when an RFC is given. The Impuestos node is created only if one of the flags is set, and it takes only the traslados and/or retenciones that were asked for from cImpuestosC. After adding the concepto and refreshing cConceptos, it replaces every working list with a fresh one and sets the array fields to Nothing. I considered exposing the lists publicly, but a single call that also resets the lists is the part callers actually get wrong.

The totals bug is simpler. TotalImpuestosRetenidos and TotalImpuestosTrasladados are built with Format(sum, "####0.00"), and that follows the current culture. Under a culture with a comma decimal separator, 1334.5 becomes "1334,50", which the schema rejects. Changing the thread culture around the call would work, but it changes state the host application owns. I'll call ToString with the same pattern and CultureInfo.InvariantCulture instead. The "0.00" fallback for empty lists stays as it is.

In the save path, a Ruta without a trailing backslash gets one appended. I'll check for and append Path.DirectorySeparatorChar instead of a literal "\". On Windows nothing changes, and the default folder under C:\Users stays as it is. I'll also read the written file through File.ReadAllText and XDocument.Parse, and feed the XSLT to XslCompiledTransform.Load through an XmlTextReader over File.OpenRead, rather than passing both as path strings. Passing a string asks the XML stack to treat it as a URI. Probably that is why some local paths fail there, and opening the file directly sidesteps it.

Edge cases for AgregarConcepto: a Nothing Descuento or RFC compares equal to "" in VB, so both optional blocks are skipped cleanly. A flag set without any matching taxes gathered would carry whatever cImpuestosC holds, possibly nothing. Callers of AgregarImpuestosConcepto in this class still need a look to confirm they read the same cImpuestosC that gets reset.

Tests should cover several things:
- two consecutive conceptos, where the first has traslados and customs data and the second has neither; the second must come out without Impuestos, InformacionAduanera or Parte;
- a descuento of "0" or "0.00" being omitted;
- ACuentaTerceros appearing only with an RFC;
- under a comma-decimal culture, retentions of 1234.5 and 100 totalling "1334.50", and traslados of 160 and 16.5 totalling "176.50";
- a Ruta with and without a trailing separator resolving to the same folder.